The patient list's follow-up flags are wrong whenever the server's local date differs from the UTC date. Reminders stored in UTC end up compared against local time, so a follow-up can show as due today, upcoming or past on the wrong day. Follow-up status should follow the UTC calendar day.

In the patient list I look up the last FollowUpReminder for each customer and nutritionist pair. Then I compare ReminderDateUtc.Date with DateTime.Now.Date. If the reminder day is earlier, PatientHasFollowUp is false. If it is the same day, both PatientHasFollowUp and PatientHasFollowUpToday are set. The stored value is UTC but the reference is server-local, so around midnight, or on any server not running on UTC, the day boundary is off. A reminder can then count as past a day early, or as "today" on the wrong day. The fix is to use DateTime.UtcNow.Date in both comparisons so the two sides use the same clock. Converting the reminder to local time instead would bring in server-zone dependence again.

A related spot elsewhere passes DateTimeKind.Local to ConvertToUserTime for CreatedOnUtc, which is also a UTC value. That needs DateTimeKind.Utc so the displayed upload time is correct. A test should pin down a reminder dated on today's UTC date while the local date differs. It should be flagged as today, and a reminder from the previous UTC day should be flagged as no follow-up.